This branch condition class in the DynamicBranch conditions no longer compiles, which keeps the workflow activities project from building. It should compile again. Conditions must keep being evaluated through the existing activity/context/media-record path, with the same redirect-token logging.

Right now `Evaluate(activity, context, mediaRecord)` gets its logging token by calling `mediaRecord.GetRedirectToken()` as an extension method. That call probably no longer binds to the intended helper, since two helpers exist: `LoggingTokens` in the workflow common namespace and `ConversationLogExtensions` in routing common logging. I'll call `LoggingTokens.GetRedirectToken(mediaRecord)` directly so the helper is explicit. I still need to check that `Elderix.Routing.Workflow.Common` is imported here.

The class also probably fails because the base condition declares an abstract `Evaluate(NativeActivityContext, params object[])` that this class never overrides. Making that base member virtual would change every other condition, and this overload gets no activity or media record, so it has nothing to delegate to. I'll override it, throw `NotSupportedException`, and add a doc comment saying this form has no caller. That needs `System` in scope, which I'll confirm. A test should check that the three-argument path still evaluates as before and that the params overload throws `NotSupportedException`.